The bike's debug readout lists the cars, buses and coins ahead, but at a junction the side-road vehicles are missing from it. They should appear in the "ahead" list with their x position and distance, so the readout shows everything the bike can actually hit.

Right now the "ahead" list takes every active object tagged Car, Bus or Dollar whose transform has no parent. It keeps the ones between -5 and 100 units of z from the bike, sorts them by distance, and prints the name, x and signed distance. The parent check is there to skip objects nested inside other pieces. The trouble is that a junction's side-road vehicles are children of the junction piece, so that check quietly drops them, even though the bike can collide with them.

I want to keep the top-level rule and also accept objects whose direct parent carries a MoveBusScript. That component probably marks the junction piece. Dropping the parent check altogether would be simpler, but it could pull in nested tagged objects that aren't real vehicles. Keying on the junction's component keeps the widening narrow.

Edge cases: only the direct parent is checked, so anything nested deeper under a junction still won't show. Because the code uses world position, the z distances for these children stay correct. A test should put a vehicle under a junction piece and confirm it appears in the list, and confirm that a tagged child of some other parent still does not.